Several names in the MoveAhead bullet class, and in the code that spawns these bullets, are too terse to read. A boolean called `sound`, a local `nots`, and spawned-bullet variables named `b` or `mv` hide what they mean. Give them descriptive names so the spawn-sound logic and the bullet setup can be read at a glance. Behaviour must not change.

In MoveAhead, the field `sound` records whether the spawn sound has already played. It is set to true once `Audio.PlaySound(spawnSound)` fires, either straight away when there is no notifier or once the notifier reports on-screen. It is reset to false when the bullet leaves the screen. The name `sound` reads like the sound itself, not a played flag, so I am renaming it `soundPlayed`. In `_Ready`, the array from `Common.FindChildOfType<VisibleOnScreenNotifier2D>` is called `nots`, which reads like a negation, so it becomes `notifiers`. Both are private or local, so nothing outside the class depends on them.

I keep every condition exactly as it is, including the `notifier?.IsOnScreen() ?? true` fallback, because this is a rename only. For consistency, the spawn sites that cast `BattleDR.NewBullet` to MoveAhead and call the result `b` or `mv` get the name `shot` too. Since nothing behaves differently, existing tests should pass unchanged. The main check is that the project still compiles and no old name remains in these files.